IdentifierToken is meant to be usable anywhere the converter expects an IIdentifierDefinition, alongside ClassLine, but today it does not line up with that interface. Most of its public members are not tied to interface members. It also still uses old names: the short member for a term's text, the old modifier collection type, and the default Item lookup on an aggregate line's identifiers. The class, and the code that resolves terms through definitions, should build again. Callers holding only an IIdentifierDefinition should get the same answers from an identifier token as they get from the token directly.

IdentifierToken already carries the full set of queries that IIdentifierDefinition lists. These include Arguments, References, Terms, ModuleName, the IsX tests (IsMethod, IsProperty, IsVariable, IsEnum, IsStruct, IsShared, IsField, IsIndexable and the token-kind overrides), DefaultPropertyType, DefaultPropertyName, Constructors, Description and TargetLanguageEventHandler. None of them says which interface member it satisfies. In VB a class that implements an interface must map every member explicitly with an Implements clause; matching names are not enough. So the token probably either fails to build against the interface or cannot be reached through it. The interface is also growing Type, Arguments and a default ResolveTerm property, and ClassLine is being brought in line at the same time, so both definition kinds have to agree.

I will add an Implements IIdentifierDefinition.X clause to each existing member rather than write a separate adapter class or explicit private forwarders. The members already have the right signatures and the right behaviour. Mapping them in place keeps one implementation, and overrides in subclasses still flow through the interface. That includes the Overridable members like Arguments, IsTypeDefinition, DefaultPropertyType and DefaultPropertyName, and the Overrides members like IsClassNameToken and IsVariableNameToken. An adapter would duplicate every member and make the token and its definition two different objects, which would break identity comparisons during resolution.

Several expressions in this class use names that no longer exist. A term's text is read through a one-letter member o. It is used when building dotted names, in IsWithMemberToken's empty-first-term check, in the case-insensitive name match, and in TermsNamed-style filtering. ClassLine now assigns the text through Term, so I switch every read here to term.Term. IsDefaultProperty casts PropertyLine.Modifiers to ModifierCollection; the modifier collection is now ModifierTokenCollection, which provides IsDefault, so the cast target changes. The containing-aggregate lookup calls Identifiers.Item(term, ""), relying on a default Item member. Since ResolveTerm is now the default property, I call ResolveTerm by name, which is clearer and does not depend on which member is default.

There are edge cases to keep. IsDefaultProperty still relies on IsPropertyNameToken being true only for a PropertyNameToken on a PropertyLine; otherwise the casts throw, and I am not changing that. The containing-aggregate path still sets only ResolutionType and leaves Definition alone. Constructors has no access modifier; an Implements clause works there too. The name matcher stays caseless through ToUpper on both sides.

Things that still need a look: the interface now requires Type, ResolveTerm and probably SystemType. I have to confirm that IdentifierToken or its base already provides these with matching signatures, including the Optional parameters on ResolveTerm, and add Implements clauses to them wherever they live. The class header must actually declare Implements IIdentifierDefinition. Any other uses of Term.o, ModifierCollection or the default Item lookup elsewhere in the project will break the same way and need the same renames.

A test should cast a concrete identifier token to IIdentifierDefinition and check that each mapped member returns what the direct call returns. In particular, IsDefaultProperty should be true for a property declared Default. A With member written with a leading dot should report IsWithMemberToken. A term that names a member of the containing aggregate should resolve with ResolutionType CONTAINING_IDENTIFIER, and a dotted name should be rebuilt without a leading dot.